Resizing rows or columns of the table control goes wrong once cells are merged. If two merged blocks cover the row being resized, only one of them follows the change. Resizing the first row or column of a merged block collapses the merged cell to a single row's height or column's width and shifts later rows or columns by the wrong amount. Splitting the block afterwards does not restore the resized size. Resizing should keep merged cells, positions, total size and later splits consistent.

Today `ChangeRowSize` takes the delta from `oCells[row, 0]` before anything changes. When column 0 anchors a merge that starts on this row, that cell already holds the combined height, so the delta is wrong. The loop over `oSpanneds` grows the anchor of a merge that the row falls inside, but it `break`s after the first match, so a second merge in another column is left alone. The final loop then sets every cell in the row to `height` outright, which overwrites any merged anchor on that row and shrinks it to one row. `ChangeColSize` has the same three faults along the other axis.

The fix has four parts. I take the old size from the merge's kept single-cell size (`sp.OldSize`) when column 0, or row 0 for columns, anchors a merge here. I drop the `break` so every affected anchor grows. I update `OldSize` when the resized row or column is a merge's start, so a later `Split` brings back the new size. Then I add the delta to each cell instead of assigning the new size, so anchors keep the rows or columns beneath them. The test should merge two blocks in a 3×3 table, resize the inner row or column first and then the anchor row or column. It should check both anchors' sizes, the position of the cell after the merge, the total height or width, and the size after `Split`.